Two bugs in the subscription manager. If one subscription is fetched by id before the active list is ever requested, the active list can later come back with only that one subscription instead of every stored one. Separately, when two active-list requests overlap just after a subscription's certificate key has changed, one of them can fail instead of both getting a certificate. Both requests should succeed and return every stored subscription.

Right now GetSubscriptionAsync looks only at the in-memory _subscriptions and falls back to storage without first filling the cache. LoadSubscriptionsAsync loads from storage only when _subscriptions.Count is 0. So the storage fallback probably puts the single subscription into the cache, the count is no longer zero, and the later active list never loads the rest. My fix is to call LoadSubscriptionsAsync at the start of GetSubscriptionAsync so the cache is filled the same way the active list fills it. I am not adding a separate "loaded" flag. While I am in LoadSubscriptionsAsync, I will switch its semaphore from the blocking SemaphoreSlimReleaser.Create to the awaited CreateAsync. An async method should not block a thread while it waits, and GetSubscriptionAsync now goes through this path as well.

The certificate failure comes from GetCertificateAsync. It checks ContainsKey, then awaits LoadCertFromStoreAsync, then calls _certificates.Add. Two lookups of a new key that overlap both miss the cache and both read the store. The second Add then throws on the duplicate key. I considered locking around the read. Assigning through the indexer is simpler: each caller still gets a certificate, and the last one read stays in the cache. I will update the comment to say this. The tests should cover two cases. First, fetching "s2" by id and then asking for the active list returns both s1 and s2. Second, after the key changes, two concurrent active-list calls, forced by a barrier to read the store at the same time, both come back with non-null certificates.